When a player opens the details of an explored Oort sector from the home base's radar, and the exploration mission that found it has already come home, the panel still describes the exploration as moving back toward the base. It should show the sector as explored, since the pilots have returned and the mission is finished. The wrong status confuses players about whether their pilots are still away and the result is still pending.

The status logic for an explorable item gives NotExplored when there is no mission, a forward-moving status for one direction, and otherwise falls into an unconditional branch that yields ExplorationMovingBackward. The comment there even says a mission gets a moving status by direction "even one that has returned". So any mission that is not heading out is reported as heading back, including one that has already arrived home. That is why a finished exploration shows the returning title.

I want to split the catch-all branch. A mission whose isReturning is true keeps ExplorationMovingBackward, and any remaining mission, meaning one that has returned, becomes ExplorationStatus.Explored. I'll update the comment to say a mission gives a moving status by direction and Explored once it has returned. I am not adding a separate status-code check, because isReturning already separates in-flight return from arrival in this branch. Because the localization key is built from the enum name, Explored maps to the existing explored title key, so no new strings should be needed. I should still check that other callers of this status do not expect a mission-backed item never to report Explored.

The test should follow the player's path. It loads the Oort cloud with a radar sector, id 5, flagged explored, holding asteroid fragments. It adds a matching exploration mission that has returned, with status 2, pilots 4, and a result reporting remainingPilots 4. It then opens the sector's details through OortEntityUIView.ShowDetails and asserts that the status label reads OORT_EXPLORABLE_STATUS_EXPLORED_TITLE. Cleanup through OortModel2.OnLogout goes in a finally block so the loaded state does not leak into other tests.